The golden glove tab of the goal and golden glove popup in single (league) mode has no real ranking behind it. Nothing builds the season's golden glove leaders from actual play, so the tab cannot show who leads. Wanted: when the mid-season goal info arrives, build a ranking from every league team's season records. Batters should be ranked by home runs, average, hits, RBI and steals. Pitchers should be ranked by wins, ERA, strikeouts, holds and saves. The popup should then show current leaders. The ERA ranking must not be topped by pitchers who never recorded an out.

Today the league data holds m_stGoldenGloveRank, and NoGoldenGloveRank() hands back an array of ten award slots, each with a fixed-length rank array. As far as I can tell, nothing fills those slots from real play. The popup's golden glove tab probably just shows empty data. Web_Parsing_GAME_SINGLE_MIDDLEPURPOSEINFO already fills the goals and retry prices and then refreshes MiddleAndGoldenPopup if it is up. That makes it the natural moment to build the ranking, right before the popup reads it.

I'll write SetGoldenGloveRank() next to NoGoldenGloveRank() and start from that function's empty array, so the shape and sizes stay whatever the popup already expects. For each of the ten awards I walk PlayerData's m_LeagueTeam. Awards 0–4 read each team's m_tblBI and awards 5–9 read m_tblPI, skipping null teams and null players. Every stat is read from record block 2, the same season block RecordRank uses, so the two rankings agree. Each entry keeps the team index, the slot index and the player's Index, so the popup can find the player again.

Most awards are integer counts, but average and ERA are decimals the popup displays. So I sort everything on value2. For the count awards I copy value into value2. For average I put Get_RecordAVG into value2. For ERA I put Get_RecordERA into value2 and keep the outs pitched in value.

ERA is the awkward one. It sorts ascending, and a pitcher who never got an out would otherwise sit at the top. So the ERA comparison first puts pitchers with outs ahead of those without, then sorts by ascending ERA. Every other award sorts descending on value2.

Ties fall back to team index, then slot index, so the order is deterministic and doesn't depend on List.Sort's instability. I considered filtering zero-out pitchers out of the list instead. Keeping them but sorting them last is simpler, and it still fills the rank slots early in a season when few pitchers have thrown. I copy the loop variable into a local before handing the comparison delegate to Sort, so the award index it compares on is plainly the one for this pass.

After sorting, I copy at most rank.Length entries. If there are fewer players than slots, the remaining slots keep whatever NoGoldenGloveRank put there. Besides the new method, the parser needs one call, data.SetGoldenGloveRank(), placed after the retry prices are copied and before the popup is touched, so a visible popup refreshes with current leaders. Its summary comment should mention the ranking too.

A test should check several things. Each batter award picks the highest value, and average lands in value2. The pitcher with the lowest ERA among those with outs leads, even when a zero-out pitcher reports a lower or zero ERA. Ties resolve by team and then slot. Null teams and players are skipped. The rank arrays never overflow when there are more players than slots.